The game camera script for Forces and Thugs carries needless noise that makes it harder to read and easy to break. Owner checks compare against hard-coded suit symbols instead of the player marker names the markers are created from. Integer arithmetic is wrapped in float-to-int conversions. Clones are cast after the generic instantiate already returns the right type. Several methods use throwaway result variables, and some names are misleading (cards instead of units, a bare counter). Clean this up so the code reads plainly and the marker text lives in one place. Gameplay must not change.

Today the script tags each territory's owner by the text on its "Unit Card/Owner" TextMesh. The player markers get their text from MARKER_PLAYERHUMAN and MARKER_PLAYERCOMPUTER. But the once-per-second growth loop and the colouring pass in SetUpdate compare that text against the literals "♥" and "♠". SetActionTurfWar already compares against MARKER_PLAYERCOMPUTER. So the same idea is spelled two ways in one file. If someone changes a marker constant, the colour and growth checks silently stop matching. I want every owner comparison to go through the constants. Before I trust that, I need to confirm the constants really hold "♥" for the computer and "♠" for the human. If they do not, this becomes a behaviour change and not a rename.

The arithmetic has the same kind of clutter. The farm action sets people to aI * Mathf.FloorToInt(MAX_PEOPLEPERUNIT / MAX_FARMSPERUNIT). The clear and building helpers call UnityEngine.Random.Range(0, Mathf.FloorToInt(MAX_FARMSPERUNIT)). Both constants are used as ints elsewhere; for example, MAX_PEOPLEPERUNIT is an upper bound in an int Mathf.Clamp. If so, the division is already integer division and FloorToInt only round-trips through float. Dropping it keeps the int overload of Random.Range, whose upper bound is exclusive. The existing comments that promise 0 to 9 people per fight or growth step still hold. The comment about reset-to-farms-times-ten also holds. I still need to check the declared types. If MAX_FARMSPERUNIT were a float, Random.Range would switch to the float overload and change the distribution.

Generic Instantiate already returns GameObject when given a GameObject, so the "as GameObject" casts on the player markers, the menu button clone and the grid units do nothing. IsTerritoryActionValid and IsInProximity each declare aRes, assign it, then return it. Returning false or true directly says the same thing with less to trace. GetModuleName likewise builds an empty string only to overwrite it. The three action methods store the validity check in isActionValid and then negate it in extra parentheses. Calling the check inline in the guard is clearer.

Some names mislead. The loop variable aGoCard walks the platform's unit children, not cards, so aGoUnit fits. The counter aX in SetActionTurfWar counts computer-owned territories, and the method returns once more than one is found, so aComputerUnits says what it is. anotherTextFont has a first font, aTextFont, beside it in that block, yet aFont is enough. I considered pulling the repeated Find(... "Unit Card/Owner") text lookups into a helper. That would touch more lines and is a separate change, so I leave it.

The same cleanup style, with literal-returning GetModuleName, cast-free Instantiate and clearer local names, is going into the CueSport and FighterFingers cameras at the same time. That keeps the template-derived cameras consistent. Nothing outside this class should need changing, since no signatures or visibility change.

A test should pin down that behaviour is identical. Computer-owned territories turn red and keep the game from ending. Human-owned ones turn black, and others green. Computer territories grow by 0 to 9 people each second and stay within MAX_PEOPLEPERUNIT. Farming a territory with 45 people yields 50. A turf war still stops when more than one computer unit is nearby. Action methods still do nothing outside the playing state or with no selected unit.